The age-gate challenge rejects valid ages. The minimum age starts at the default maximum, and the maximum starts at zero, so the range check fails for normal answers. A response that cannot be parsed as a number can also throw. Correct ages should pass, and bad input should simply be rejected.

Right now m_MinAge is initialized to AgeGateChallenge.DEFAULT_MAX_AGE and m_MaxAge is left at zero. The two defaults look swapped. Unless a caller sets both properties, the check that age is at least m_MinAge and at most m_MaxAge can only pass in odd cases. I'm swapping them so m_MinAge defaults to zero and m_MaxAge defaults to DEFAULT_MAX_AGE. Separately, after IsValidResponse passes, the code calls int.Parse. I'm not certain IsValidResponse guarantees a parseable integer; it might allow whitespace, values too large for an int, or other forms. A format or overflow exception there would escape the challenge check.

I'm folding the parse into the condition with int.TryParse. A failed parse then falls through to the same path as an out-of-range age, so nothing throws. I'm keeping IsValidResponse as the outer guard so the rest of the flow stays as it is. Tests should cover several cases. With defaults, an age between zero and DEFAULT_MAX_AGE is accepted, and both boundaries are inclusive. Values just outside either bound are rejected. A response that passes IsValidResponse but overflows int is rejected without throwing.